The level tests leave two gameplay features unchecked. Nothing confirms that destroying enemies adds score multiplied by the player's fame multiplier, that the HUD shows that multiplier, or that the high-score marker appears once the stored high score is beaten. Nothing confirms that the drone drops crystals which an upgraded drop magnet pulls to the ship and credits to the balance and the HUD. Two existing assertions are also fragile: one infers autofire from a weapon cooldown, the other picks whichever object binder the scene finds first. I want these covered by tests that do not break for unrelated reasons.

The autofire check in the relative-controller test waits half a second and then asserts that the primary slot is on cooldown. That is an indirect sign: it depends on how long the cooldown lasts compared with the wait. It also does not show that a shot happened in that window. I will subscribe to the slot's OnWeaponUsedEventHandler before waiting, set a flag when it fires, and assert the flag. That is what "autofire reaches the weapons" means. The laser test compares the laser's game object with Object.FindObjectOfType<ObjectBinder>().ObjectToBind. As soon as a second ObjectBinder exists in the scene, that query may return the wrong one. Looking the binder up by the beam's name, "laserBeam(Clone)", ties the assertion to the beam that was actually spawned.

For scoring, I set the "HighScore" entry to 300 before Play(). At start the board reads "0", the highScore child of the hud is inactive, and the multiplier text reads "2x". The starting fame is 10, and the multiplier is the whole part of its logarithm. After a second the first enemy is gone and the board reads "200", which is still under 300, so the marker stays off. Then I call ModFame(11) on the JobOwnerAccount to reach fame 21, which gives a multiplier of 3. I destroy the gunner by damaging it for its full HP and let one frame pass. The board should read "500" and the marker should now be active. This pins down that the multiplier is read when each kill is scored, not fixed at the start. It also pins down the crossing of the stored high score. The values 200 and 500 only fit if each kill is scaled by the multiplier in effect at that moment, so the test checks that the arithmetic matches.

For the drop test, I give "drop_magnet" and "drop_magnet_2". The magnet should report MagnetLevel 2 and a SphereCollider radius of 5. The drone's only drop has weight 1, so after a second a CurrencyPickup should lie exactly 5 units sideways from (0, 0, 10). I check the magnitude to three decimal places. Then I steer the ship to a point 5.5 units further out along that same direction. That spot sits just outside the magnet's radius from the crystals, so any pull has to come from the magnet's reach. After a second the pickup should be destroyed, the "currency_crystal" balance should be exactly 5, and the text under resourcePickupHolder should read "5".

The Pickup trigger handler also changes at the same time. It currently calls OnPicked only when Picked is false, and it is changing to call OnPicked on every trigger enter. The comment on the present guard says other colliders of the picker may touch the pickup before it goes away. Because of that, the exact balance of 5 and the HUD "5" are the assertions that show whether the crystals are credited only once. They need to stay exact equalities, not lower bounds. If they fail, the handler needs another look.